When the view is zoomed, components with a left-side prefix get wrong stored bounds. The prefix width is kept in zoomed units while the rest is in original units, so selection and hit areas drift from what is drawn. Stored bounds should stay consistent at any zoom level.

Here `width` and `txtwidth` are both measured in zoomed screen pixels, since they feed straight into `DrawSelectRectangle` at the zoomed `position`. `IconHeight` goes through `zoom.CalcOriginal` and so does the text width. But `rectBefore` stores the raw zoomed `width`. `IconWidth` converts `txtwidth` and then subtracts the unconverted `width`. That mixes zoomed and original units, so at any zoom other than 1:1 the prefix extent and the remaining width come out wrong. Nothing changes at 1:1 zoom.

The fix is to store `rectBefore` as `zoom.CalcOriginal(width)` and to compute `IconWidth` as `zoom.CalcOriginal(txtwidth - width)`. I subtract before converting so the whole width is converted once. That probably keeps `rectBefore + IconWidth` close to the converted full width, even if `CalcOriginal` rounds. The code that reads `rectBefore` may expect original units and scale it back itself; that still needs a look. A test should check, at a non-unit zoom, that the stored prefix and icon widths match the drawn extents after conversion.